The mystery dice in the dice-map game cannot weight which map cells it lands on, because the random-event config never exposes a per-row weight. Designers need that weight from the config table so the roll can favour some cells over others without hard-coding values.

DiceMapRandomEventConfig reads Type, Level, Arg and SubArgs from its row inside Initialize. Each property getter calls Initialize before returning the backing field. Nothing in it carries a weight, so the code that rolls the mystery dice probably has no data-driven way to bias the outcome. I mean to add one more int column and follow the existing pattern exactly: a protected m_Weight field, a Weight property with the same lazy getter and protected setter, and a QueryInt("Weight") call beside the others before base.Initialize. The column name is my guess and should be checked against the actual table. Whatever rows leave the weight empty probably come back as 0 from QueryInt.

The dice-map helper then has to read Weight when it picks a cell. That caller needs to handle a total weight of zero, or every weight being zero, instead of dividing by it or never picking anything. A test should load a row with a known Weight and assert that the property returns it. It should also check that a roll over zero-weight entries behaves sensibly.